Two DataTable round-trips break today. A table built from JSON has no name, and saving it to XML fails. An XML file saved under one table name cannot be loaded into a table created with a different name. Tab-delimited import also ignores "string"/"text" and "boolean"/"logical" in the column-type list, so those columns cannot be typed. All three paths should work, and tests should cover them.

Right now SaveAsXml passes the table straight to WriteXml with WriteSchema, and DataTable.WriteXml refuses to write a table whose TableName is empty. A table from JsonToDataTable probably has no name, so the save throws. LoadFromXml calls dt.ReadXml directly, and that only matches the file if the target table has the same name as the one in the file. Loading into new DataTable("artikli") from a file saved as "tabela" therefore fails or reads nothing. I give an unnamed table the default name "tabela" before writing. On load I read the file into a fresh DataSet and Merge its first table into dt. That keeps the existing behaviour of appending rows, and the schema is taken from the file. I'd rather do this than rename dt to whatever the file says.

In the tab-delimited parser only the numeric and date type names are handled. I add a string/text branch that copies the value as-is. I also add a boolean/logical branch that maps an empty cell to DBNull and parses everything else with bool.Parse. The tests need to check the JSON→XML→load round trip into a differently named table. They also need a typed tab file with id:int, naziv:string and aktivan:boolean, where the second row has an empty flag that must come back as DBNull.Value.